The logging test currently requires that a Fatal message shows up in the host log as a warning ("WARN Fatal stop"). That downgrade is not behaviour we want to promise, so the test should stop requiring it while still checking the other levels.

The test writes messages at several levels through Log inside a scope. It then stops the listener and checks the host log lines and the bodies sent to the listeners on ports 9200 and 9000. One call is Log.Fatal("Fatal stop"), and a matching assertion expects the line "WARN Fatal stop". That assertion turns a fatal-to-warning mapping into a tested contract. Reporting a fatal event as a warning is not something I want to lock in. The simplest honest fix is to drop both the Fatal call and its assertion, so the test no longer encodes that mapping. Adding a different expected level would mean changing the sink, and that is outside this change.

The other checks stay as they are: the WARN, both ERROR lines (including the exception text), the final "INFO Plugin stopped." line, and the JSON bodies. Removing one log call probably does not affect these. The bodies are matched with Contains, and the last-line check still finds the stop message last. It is still worth confirming that the last-line check relies on nothing that follows the Fatal call.